The static view cache field in ViewFactory is misspelled as "viewsCashe", which makes the code harder to read and search for. Rename it to the correct spelling everywhere it is used. Caching behaviour, locking and lookups must stay exactly as they are.

ViewFactory keeps its created views in a private static Hashtable named viewsCashe. GetView reads from it by name. On a miss it builds the view through GenericFactory, asserts it is a Control, and then takes Monitor.Enter on the same table. Under that lock it stores the view only if the key is still absent, and it releases the lock in a finally block. The name is only a typo. Because the field is private, every reference should sit inside this class: the lookup, the lock target, the ContainsKey check, the store and the Monitor.Exit call.

A rename is all that is needed. I will not touch the locking pattern or swap the Hashtable for a typed dictionary, since that would change behaviour in a cosmetic fix. The field keeps serving as both the cache and the lock object, so Enter and Exit still pair on one instance. No other file should break, because nothing outside the class can see the field. A build would confirm this. A test would only need to show that two calls to GetView with the same name still return the same instance.